The end-of-game test in GameEndTests plays a short game and clicks GameEnd, but it checks almost nothing. It only prints the dialogs it answered, the names of the files in SlingShotLog and the text of the report PDF, and it writes a dialog trace to a fixed /tmp path. A broken game end would still pass. The test should instead fail when the game-end outputs are wrong. That covers the log workbooks and their sheets, the game report PDF, the ZIP archive, and the data written to the Windmill database: game totals, batting lines, and one report row per game.

Right now the test drives the game to GameEnd.PerformClick(), stops the dialog answerer and then only writes things out. It prints answers.Seen, the files found in the SlingShotLog folder inside the base directory, and the PdfText of the report's PDF. The dialog answerer also appends each new message text to /tmp/ge/dlg.log. That was useful for finding out what the game end produces. As a regression test it is no use, because nothing in it can fail, and the hard-coded /tmp path makes it depend on a directory that may not exist. I'll remove the trace and the Console output and put assertions in their place.

First, the log folder. I expect GameData1.xls, the innings book イニング連続記録1.xls, and one fielding-position book per team, 守備位置別記録_青空クラブ1.xls and 守備位置別記録_若葉ソフト1.xls. A missing file should be easy to spot, so each File.Exists assertion passes the book name as its message. Existence alone is too weak for the copies, so I open them with XlsCreator. The 青空クラブ book should have exactly one sheet, named 先守備位置別. In the innings book, SheetNo2 should return a negative number for 先打撃守備 and a non-negative one for イニング記録, which shows the unrelated sheets were left out of the copy. Each book is closed with CloseBook(False) so the test doesn't write anything back.

For the report, I check that the xls file at report exists, then search the pdftotext output for fixed strings: the heading 試合速報, both team names, the pitcher 山田, the venue 中央公園球場 and 第１日目. Team names only reach the report if the labels next to the team combos follow the selection. TeamCombo0_TextChanged and TeamCombo1_TextChanged only handle TextChanged, and a selection made through the index probably doesn't update Label98/118 and Label114/119 reliably. So both handlers should also handle SelectedIndexChanged. Otherwise this assertion would be testing a gap in the form rather than the report.

The ZIP is opened with ZipFile.OpenRead, and I assert on entry names only: GameData1.xls, ClickLog.xls, WindmillData.mdb and StartData1.xls. Comparing Name rather than full paths keeps the test independent of the folder layout inside the archive.

The Windmill database needs a small Scalar helper that opens it with Mono.Data.Sqlite and returns one value as a string. The first two queries join several columns with || into one pipe-separated string, so one assertion checks a whole row. For game 1 I expect 先攻チーム番号 1, 先合計 0, 後合計 0, 先安打 1 and 後安打 0. The batting rows with 区分=1 should add up to 7 plate appearances and 1 hit, matching the 4+3 at-bats played. 速報 should hold exactly one row for the game.

That last check depends on the export. It loops over RowNo(ix) rows for every table. For the 速報 sheet, rows after the first list pitchers, catchers and extra-base hits, not the game summary, so they turn into extra 速報 rows. I'll cap that table, index 5, at Math.Min(1, RowNo(ix)). That way an empty sheet still writes nothing. The other tables keep their full row count.